In getUserID, the local variable holding the result is named nextUserID. That suggests it generates the next ID in a sequence, but the method really looks up the existing ID for the current user name. The name should say what the value is, so readers don't misread the lookup.

getUserID opens the database and runs a scalar query with the @userName parameter bound to currUser. It converts the result with Convert.ToInt32 and treats 0 as "user not found": it shows a message box and calls exit(). Otherwise it returns the value. The local is called nextUserID, which reads like an allocation of a fresh ID, perhaps a MAX+1. That clashes with the summary comment and with the null-to-0 comment, which both describe looking up an existing user. I'm renaming it to foundUserID, which matches the not-found check right beside it.

This is a pure rename. The declaration, the assignment, the zero check and the return all have to change together, and nothing else does. The variable is local, so no other method is affected. Behaviour, including the 0 sentinel and the error path, stays the same. No new test is needed beyond the existing behaviour: a known user returns its ID and an unknown user triggers the error.